Saving remote registry settings in the standalone service corrupts common.xml when another object defined before the registry also has Url or proxy properties. That earlier object's values get overwritten, and the registry keeps its old ones. The proxy username and password are not saved to the registry either, so they are lost on the next start. Separately, on a machine whose locale uses a decimal comma, such as Swedish, form widths and heights are read or written wrongly. Settings should land only on the registry, credentials should persist, and numbers should be locale-independent.

The settings writer finds the registry object by id, but every property lookup under it uses an XPath starting with `//mh:property[...]`. That searches the whole document, not the element's children. So `SelectSingleNode` on `registryElement` returns the first matching property anywhere in common.xml. If an earlier object, such as an HTTP export agent, has a Url or ProxyAddress, that is the node that gets rewritten. The same happens in `setNodeProperty` and in the BasicAuth lookups. On top of that, ProxyMode, ProxyAddress and ProxyDomain are written, but ProxyUsername and ProxyPassword never are. The registry reads its proxy credentials from this file at each start, so they don't survive a restart.

The fix is to make these lookups relative, `mh:property[...]`, so they only match direct children of the registry object. I don't want to add more id predicates to an absolute path, because relative paths are what the code already intends when it passes `registryElement` as the context node. Then I can call `setNodeProperty` for ProxyUsername and ProxyPassword as well. It already creates the property if it is missing.

The locale problem has the same shape. `Double.Parse` and `ToString()` on form width and height follow the current culture. A decimal comma breaks round-tripping values stored with a dot. The FormConfig parsing and the local config writer should use InvariantCulture. The app listing parse needs a culture too. Whatever `cultureInfo` it uses there still needs a look to confirm it is invariant.

For the tests, the service process should run with `LC_ALL=sv_SE.UTF-8` so the whole suite is exercised under a decimal-comma locale. The remote registry tests should insert an exporter object before the registry, carrying its own Url and ProxyAddress. The service fixture is probably shared across tests, so the insertion has to be skipped when an `id="exporter"` object is already present. Otherwise it would be added twice. After saving, the test should assert the following. The registry gets the new Url and mode. The proxy username the test supplies ("pat") is written. The exporter's Url and ProxyAddress are left exactly as they were.